Several private helpers and locals in the ICM add-in carry misspelled names, such as CleareObjects on the import dialog. The typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

On the import form, the close path calls CleareObjects just before Close(). That method resets the data source of cbProfiles and clears its Items. The same misspelled name exists as a separate private method on another form, which clears tvHeadings and tvVariables. The misspelling has no functional effect. Anyone looking for "ClearObjects" simply will not find it, and the typo invites copies. I am renaming it to ClearObjects and fixing the call next to it. The body stays exactly as it is, including the comment that DataSource must be cleared before Items.Clear.

Because the method is private, only the call sites inside each class have to change. The compiler will catch any call I miss. I am doing the sibling typos in the same pass: RemoveRelatedVariabls, ExportWithSpliValue and the LobjRangeStar local. That way the naming stays consistent across the files. There is no new logic to test. A successful build, plus a quick open and close of the import dialog, should confirm nothing changed.